The interface pages of the i900 technology applications (speed control, electronic gearbox, winder/tension, and synchronize-and-correction) never show up in the parameter dialog tree, even on devices that have the relevant subindex (for example 0x5030/201 for speed control). Users cannot see or set the interface: the control word bits, the global input and output switches, and the per-value input switches. These pages should appear whenever the device offers them. They should behave sensibly, which means inputs are editable only when their switches are on and the switches are locked while offline.

Today the dialog registration for each technology application already checks for the interface subindex: 0x5030/201 for speed, 0x5040/201 for the electronic gearbox, 0x5050/201 for the winder, and 0x5040/207 for sync-and-correction. But the line that adds the interface sub-dialog sits inside an `#if PENDING` block, so it never compiles in. The page was held back, probably because the shared interface control was not finished. That control is the common one in TechnologyApplication.Common, which builds the bus links, the global switches, the control and status word bits, and values 11–17 and 111–117.

Now that this common control exists, I am dropping the PENDING guards in all four places instead of enabling only speed. The pages share one implementation, so keeping three disabled would just hide working code. The existing ExistsParameter gates stay as they are, so devices without the subindex still get no page.

A test should pin down the behaviour, not just that the page exists. I am building a device with record 0x5030 carrying subindices 1, 101, 200, 201, 10–17 and 110–117. Subindex 1 is 3 (global switch bit 0 and value 11's bit 1 on), and control word subindex 10 is 4. Opening PdIdSpeedInterface has to yield the Speed.InterfaceControl. Value 11 should become editable (I wait for it, since it happens asynchronously) while value 12 stays shut. LED bit 2 of the control word should be lit and bit 0 dark. Because the simulated device is offline, the global and per-value switch checkboxes must stay disabled. The other three pages probably deserve similar tests later.